The service result calls in this thought-handling code are hard to read. Every place that checks whether an operation worked, or that builds a failed result, goes through a meaningless member name. Anyone reading or maintaining the code cannot tell at a glance what is being checked or returned. The success test and the error factory on service results should have names that say what they do. Every caller across the project should be updated to match, with no change in behaviour.

This file checks service results in several places. The child-exclusion method, a method that returns early, and the later path that may get its result from a call on _x_x___xx__x__xx___xxxxx all call result.__xxx__xxx_xx_x___xx___() to see whether the previous step worked. When it has not, they either return early or pass the result on. The child-exclusion method also builds a failure with __xx____x__xxxx_xx_xxxx._xxxxxx_x___x__xxxx__xx((List<string>)null). The logic is fine. The trouble is only that these two members of the result hierarchy have unclear names, so the intent of every guard is hidden.

I'm renaming them on the result base to Succeeded and CreateError, and updating the call sites to use them. Wrapping them in new well-named helpers is the other option, but that would leave two names for the same thing. The base type, ServiceResultBase<T>, is where the rename belongs, because its static factory is reached both through the generic base and through derived types like __xx____x__xxxx_xx_xxxx. Both forms have to resolve to CreateError. Overloads matter here. Callers pass a null List<string>, a string array, a List<string>? or result.Errors. The renamed factory has to keep every overload, and the explicit null casts should stay so the overload choice doesn't change.

Many other files use these members, so every reference in the project needs updating, including partial classes, or the build breaks. Tests should confirm that a failed inner result still makes each guard return early and hand back the same result or error list. They should also confirm that a null error list still gives a failed result.